The race tests duplicate all the setup from the start tests. Each class starts its own game server on a free port, makes its own data folder and disposes the server. The race tests also reach into the start test class for its public static Start and Register helpers. This couples two unrelated test classes and copies the same fixture code. I want one shared place for the server, the data folder and the start, login and register steps, so that each test class only holds its tests.

Right now RaceTests implements IDisposable with its own mPort from GameHost.FreePort, its own mData from GameHost.NewDataPath, and a GameServer started on the Resources/Config folder under AppContext.BaseDirectory and disposed in Dispose. StartTests has the same fields, constructor and Dispose. The race tests then call StartTests.Start(mData, mPort) and StartTests.Register. Those helpers exist as public statics only so the other class can borrow them, next to a private instance Start that copies the static one.

I'll move the fixture into an abstract base class, GameTests, in the file that holds GameHost. It gets protected port, data and server fields, the constructor that starts the server, Dispose, an instance Start, and protected static Login and Register. Both test classes derive from it. I prefer a base class to an xUnit class fixture here. xUnit builds a new test class instance for every test, so the base constructor still gives each test a fresh server and data folder, just as today. A shared fixture would change that isolation. Account names stay distinct per test anyway (racer05, racer06, racer07).

In RaceTests the usings for System and System.IO go away, and the three calls become Start() and Register(game, name). StartTests loses its copies but keeps System.IO for its own use. Nothing in the test steps changes, so the existing tests are the check. They should still compile and pass with each test running against its own server, with nothing left static that could leak state between them.